The site's master page pops up a message box showing the session user name on every page load. It is leftover debug output that gets in the way of using the site and should go. Also, the redirect after the item-windows step should point to the page as it is actually named, in lowercase.

In Page_Load the master page turns off caching, sets Session.Timeout to 45 minutes, and then calls MsgBox with Session.Item("UserName") before building the welcome text from StudentName. MsgBox is a desktop dialog. In a web app it runs on the server, not in the user's browser, so at best it shows nothing to the user and at worst it blocks or throws on a host with no interactive session. It is plainly debugging left in. I drop the call and keep the timeout and welcome logic as they are, and I don't swap it for a logged value.

Later, once SqlConn is closed and ItemWindowsFinished is set to "True", the code redirects to "mainPage.aspx". I change it to "mainpage.aspx" to match the actual page name, since a case mismatch matters on any host that treats paths case-sensitively. The other redirects and links in the project probably need a look for the same casing. A test should load any page using this master and check that it renders without a dialog or error, and that finishing the item-windows flow lands on mainpage.aspx.